The plausibility check picks its numeric rule (any number, integer, non-negative, non-negative integer) by comparing a control's allowed-input pattern with exact pattern strings. The same patterns are retyped by hand wherever input controls are configured. A small typo in any copy silently drops that field's range or integer check. Each pattern should be defined once, so the filter and the check cannot drift apart.

Right now the switch on AllowedRegEx in the plausibility check has literal cases: @"-?[0-9]*\.?\,?[0-9]*", @"-?[0-9]*", @"[0-9]*\.?\,?[0-9]*" and @"[0-9]*". Elsewhere the controls get their AllowedRegEx from separately typed literals, some verbatim and some with escaped backslashes, such as "[0-9]*\\.?\\,?[0-9]*" on tbFangbereich. These only work because the strings happen to be character-identical. If a copy differs, the value falls to the default case, where only the parse result decides. Then a negative value or 3.5 in an integer field passes without any message.

I'll define named patterns on Constants: REGEX_NUMERIC, REGEX_NUMERIC_NOFRACTION, REGEX_NUMERIC_POSITIVE, REGEX_NUMERIC_POSITIVE_NOFRACTION, and REGEX_ALLOWED_CHARS_FOR_PROTRON for "[ -~]". I'll use them both in the case labels and at every assignment site. They have to be const string, not static readonly, because C# case labels need compile-time constants. Their values must equal the old literals exactly, so input filtering and the case matching keep working as now. The control setup code and the probe rows get the same replacement. Tests should check that each configured field lands in its intended case. A negative entry in a positive field must be rejected, 3.5 must fail while 3.0 passes in an integer field, and 0 must still pass in the non-negative integer case.